Several test classes each carry their own private copy of the same setup. One copy starts the game past the tutorial and waits for Home. Another does that and then opens the Sarapan crossword. GameplayRuleTests and HelpTests repeat the Sarapan setup, and HomeTests and SettingsTests repeat the Home setup. When the startup sequence changes, every copy has to be edited and they can drift apart. The setup should live in one shared place, and the tests should behave exactly as they do today.

Right now GameplayRuleTests has a static Sarapan() that builds a GameRun with firstPlay = 1, waits for the "Home" scene, and calls Play.OpenLevel(game, "Sarapan"). HelpTests has almost the same helper, except it takes an optional prefs object and falls back to firstPlay = 1. HomeTests and SettingsTests each define an identical Home(prefs). These copies exist only because nothing shared offers them. Play already holds OpenLevel and the other shared test steps, so these starters belong beside them.

I am putting Home(prefs) and Sarapan(prefs) on Play, with Sarapan built on Home so the two startup paths cannot diverge. Sarapan takes the optional prefs because HelpTests passes lp values. GameplayRuleTests never does, so its calls just become Play.Sarapan() with the same default, firstPlay = 1. Then I delete each local copy and point every using statement at the Play version. The prefs ?? fallback has to stay exactly as it is, because tests that pass their own object, such as lp = 0, lp = 60 or a cwData payload, already set firstPlay = 1 themselves and must be used exactly as given. This is a pure refactor, so no new assertions are needed. What has to hold is that every existing test, which already checks coin counts and the panel and question state after startup, still passes unchanged. OpenLevel's summary should also say that it opens the crossword by title, since it takes a title and not an index.